The Modbus Input Register screen has two problems. The Value column shows the raw information-code number where it should show that code's readable text. Also, when an imported register map is applied, the entries written to the gateway do not carry the gateway's own byte-swap setting. A gateway with swap enabled therefore gets maps with the wrong swap option, and its values read back wrong. The screen should show the text, and applied maps should take the gateway's swap setting.

The Job15 test already drives the Input Register screen. It checks that PT-101's row shows up in `_modBusTable` with the right LONGTAG and REGISTER. Then it imports a CSV that moves the registers, calls `btnapply_Click`, and checks that the gateway now holds register 300 for type 3. That is all it checks. It never looks at the INFOCODE cell, and it never checks any field besides the register number on the written map entry. So two faults can pass unnoticed. The grid can fill the Value column with the numeric information code. And the apply path probably builds each map entry without reading the gateway's `modbus_swap` value, so `swap_option` ends up at a default.

The fix is to make the grid render the code's text, looked up from wherever the information codes are described. The apply routine should then copy the gateway's `modbus_swap` into `swap_option` on every entry it writes. I take the setting from the gateway, not from the imported file, because swap is a property of the gateway and one file can go to gateways set up differently. One thing still needs a look: how the code behaves when the gateway has no `modbus_swap` value at all. The likely answer is to fall back to the old default, not to throw.

For the test, I set `modbus_swap` to "1" on the gateway before the screen opens, since "1" is unlikely to be the default. For PT-101's row I assert only that the INFOCODE cell is non-empty and does not start with a digit. That way the test does not depend on the exact wording. After apply, I assert that the type-3 entry on the device has `swap_option` equal to "1".